The contact grid's per-cell check and write-back sometimes doesn't run: when an edit ends before the cell is left, for example by pressing Enter, the new value is never validated or saved. Every such grid, across all the LinkMan, PreMess and RcvGID-style panels, should handle it.

Today dgv_DMLinkMan_CellLeave decides whether to validate and write back by reading dgv_DMLinkMan.IsCurrentCellInEditMode at the moment the cell is left. That only reflects whether the editor is still open. If the edit was already committed or closed first, as I believe happens when Enter ends the edit before focus moves, the flag is false and a real change is skipped as if it were plain navigation. The same check sits in the CellLeave handlers of about a dozen sibling controls.

Rather than patch each handler with its own bookkeeping, I'll write one shared helper. Each constructor registers its grid right after InitializeComponent, and the helper records when an edit on the current cell begins. CellLeave then asks whether that cell was being edited. The flag must reset once the cell is left, so later plain moves stay ignored. A test should type a value, press Enter, and confirm it is validated and stored. It should also confirm that moving between cells without editing changes nothing.